The cave-clearing test helper always taps through the result screen to home, so no test can watch a first clear's result play out on its own. We need to stop at an untouched result and check the level-up, the first-clear present dialog, the fangs and the emerald reward.

Today RewardTests.ClearTheCave walks to the rat, strikes it down, takes both floors' stairs, and always ends with GameRunTests.ResultThenHome. That last step touches the result and moves on through its Next. A new result test needs the same cave run but must find 04_Result still untouched. Only then can it wait for the LevelUpDialog, the CommonDialog carrying the first-clear present, and Next staying disabled until that dialog is closed.

Rather than copy the walk into ResultTests, I'm giving ClearTheCave an optional bool, touched, that defaults to true. When it is false, the final ResultThenHome call is skipped. Because of the default, existing callers keep the behaviour they have now. The untouched caller has to reach home itself, and the new test does that with GameRunTests.Home. The comment above the helper should also say that the result is touched through to its Next unless it is left untouched.